In the counters screen tests, the private list of counter text boxes is called Contadores, the same name the screen itself goes by. This makes the test ambiguous to read and can clash with other uses of that name. The list needs its own distinct name.

ContadoresTests inherits from Pantallas and keeps a static string array, Contadores, that holds the five reading boxes: TxtEntradas, TxtSalidas, TxtBilletero, TxtJack and TxtCancel. One test selects those names with Texto against the opened window and compares the result to the expected values. The same word is also the screen's name, the icon label, and (lowercased) the local window variable. Inside this class a member called Contadores probably hides a Contadores type or a helper of that name in Pantallas. That makes a mention of the screen resolve to the array, or not compile at all, once other code starts using the name.

I'm renaming the field to Lecturas, because it holds the meter readings and not the screen. Renaming the screen side would touch far more code. The array contents and order stay the same, and so do the expected values "500000", "350000", "120000", "4000", "2500". Only the reference in the Select call has to follow the new name. I still need to check the other tests in this class for leftover uses of the old field. The existing assertion already pins the behaviour, so no new test is needed.